When a designer flips, turns or resizes an image in the artwork designer's image editor and saves it, processing fails. The renderer accepts only a crop and rejects any other action as not supported, so the edited image never comes back. The renderer should also carry out resize to a width and height, a flip left to right or top to bottom, and a clockwise rotation by a given number of degrees. These should work in sequence with crop. A test should confirm that an image edited this way comes back with the expected size and orientation.

Today the rendering engine loops over the actions in ActionListInformation and matches each ARGUMENT against a geometry pattern that requires the "+X+Y" offset. It accepts nothing but NAME "crop". Any other action, or a crop without an offset, appends DYNAMICRENDERING_ACTIONNOTSUPPORTED and returns the error collection. The editor's flip, rotate and resize steps reach processFile, and probably get translated into those ACTIONLIST entries. They die at that check, which is why edited images never return.

I plan to switch on the lowercased NAME instead of a single crop test, and make the offset part of the geometry pattern optional. Crop then needs the offset groups, and resize needs a plain "WxH" with no offset. That way one regex serves both and cannot confuse the two. Crop clips its rectangle to the image bounds with Rectangle.Intersect, so an oversized area does not throw. Flip treats "0" as left to right and anything else as top to bottom. Rotate parses degrees with the invariant culture, so a decimal point is read the same on every machine. Each case replaces the working image and continues. A case whose argument does not fit breaks out of the switch, and I expect it still ends in the not-supported error; I need to confirm that path is kept. The class summary has to name the new actions and their argument forms.

The test needs to pin down both the order of the actions and their direction, not just that the call succeeds. I draw a 40 by 20 PNG that is blue with the left half red. Then I send FlipAction Direction='0', RotateAction Angle='90' and ResizeAction 10 by 20 through the facade's processFile with "PNG" and "LOCAL". The flip moves the red half to the right. A clockwise quarter turn moves it to the bottom of a 20 by 40 image, and the resize brings that to 10 by 20.

I assert the result size is 10 by 20 and sample one pixel in the top part, which should be blue, and one in the bottom part, which should be red. The samples sit well away from the colour boundary so that resampling blur cannot tip them. A wrong flip direction, or a counter-clockwise turn, would swap the colours and fail the test.